When one UI test fails partway through, the tests after it often time out waiting for something. Their timeout messages say only what they waited for and the last few logged errors. That makes the cascade look like many separate failures, and the real cause scrolls out of the log. A timeout message should also say which gamestate the game is in and what the run's first failing test threw, so the root cause is visible from any later failure.

Run executes each test action on the engine thread, captures any exception and rethrows it on the caller's thread. Until keeps running FrameLoop.RunFrame until the condition holds, or throws an XunitException when the limit passes. That exception names only the awaited thing and the last three entries of Errors. If an earlier test leaves the game in a pause menu, at a wrong speed, or mid-transition, every later test times out with a message that hides why. Only the tail of the log is kept, so the first real error is lost.

I'll keep a string field on the fixture. In Run's catch I set it with ??=, so only the first exception is kept and later ones don't overwrite it. It holds the message's first line plus the first stack frame containing "GameTests.", which should be the test line that threw. I'll null-guard StackTrace with ?. because it can be null. Until then appends the current gamestate's type name, also null-guarded, and that first failure. When nothing has failed yet, the field is null and the text just ends empty. The other file's change to ReturnToSession, which resets the game speed, reduces the cascade itself. A check should force one test to throw and then confirm that a later timeout message includes both the first failure and the gamestate.